The monster comparer in Bag never returns 0, including when two entries are the same monster or hold the same team slot. That breaks the IComparer contract, so comparing an item with itself says it is unequal, and sorting may misbehave. Equal entries should compare as 0.

Today MonsterComparer gives team members a first pass: when both items are in the team, it returns -1 or 1 by team slot, and equal slots come out as 1. The final fallback on MonsterId does the same thing, returning 1 whenever the ids are not strictly ordered. So Compare(x, x) yields 1 and not 0, and Compare(a, b) and Compare(b, a) can both return 1. A sort routine that checks for consistency can throw, or order things oddly. The doc comment even claims "never returns 0" as though it were a feature.

I'll make both tie points return 0 on equality and keep every other branch unchanged. I won't try to invent an extra tie-breaker, because the same id means the same monster, so 0 is the honest answer. The doc comment needs rewording. MessageTable's comparer and FriendsTable's comparer have the same id fallback, so they get the same fix and their comments get updated too. A test should check that comparing an item with itself gives 0, and that swapping the arguments flips the sign for two distinct monsters.